Some parameter names in the AirMount code are misspelled or oddly cased. Examples are `LogicalFile` in `ReceiveThumbnailWithURL` and `completeionHandler` in `ExchangeDataAtFileURL`. These names show up to anyone overriding these virtual methods or passing named arguments. They should be correctly spelled and use consistent camelCase.

The base class has empty virtual handlers. `ReceiveThumbnailWithURL` names its second parameter `LogicalFile` in PascalCase, while most siblings use `logicalFile`. `ExchangeDataAtFileURL` calls its callback `completeionHandler`. Renaming a parameter changes no signature and no call by position. Callers using C# named arguments (for example `completeionHandler:`) would stop compiling, so I still need to search for named-argument uses of both old names. Overrides in subclasses keep their own parameter names and need no edit, though I could align them for consistency.

The same kind of slip appears in related code, so I fix those at the same time. That covers `ofset` in `FileAdapterRequestToUploadData` and its forwarding call, plus the local `milisecondsSinceEpoch` in the compact-metadata parser. Behaviour is unchanged, so a clean build is the main check, and no new test is needed.